On a fresh install, with no saved settings yet, the album browser fails during startup before the main form appears. It also breaks when iTunes reports no track playing. The app should start cleanly the first time and handle the no-track case without error.

At startup the form reads the saved theme with Registry.GetValue on HKEY_CURRENT_USER\Software\iTunesAlbumBrowser and calls ToString on the result. GetValue only returns the supplied default "" when the key exists but the value is missing. When the key itself is absent, as on a first run, it returns null, and ToString throws. I could null-check every read, but other settings are probably read from the same key elsewhere. Creating the subkey with CreateSubKey (and closing it) just before the first read fixes all of those at once. CreateSubKey is harmless when the key already exists. A short comment should record why it is there.

In the now-playing update, nowPlayingTrack is assigned t and then MakeAlbumKey is called with GetArtist(t), t.Album and t.Compilation. If t is null, that dereference throws. When t is null I use an empty key instead. The existing ContainsKey check then simply finds no album. A test should start the form with no Software\iTunesAlbumBrowser key present and also pass a null track.